When a bulk load of bulls (toros) runs, each row is flagged as "Insertado" with Estado 1 while the entities are still being built, before anything is saved. If a save or the transaction fails, the grid still reports those rows as inserted. Rows should show as inserted only once the transaction has actually committed, so that users can trust the status.

Right now, the loop over animalesACargar sets ErrorValidacion, Validacion and Estado = 1 on each entity before CrearToro runs. It even sets ErrorValidacion twice. The SaveChangesAsync calls and transaction.Commit come later. Any exception in between leaves rows marked "Insertado" that were never persisted, and a retry would then skip them, because the filter only keeps Estado == 0. The fix is to stop marking rows inside the build loop and instead set all three fields in a pass over animalesACargar right after transaction.Commit().

There is a catch. animalesACargar is a lazy Where over CodigoValidacion != 1 and Estado == 0. Today the build loop flips Estado to 1 while it is still enumerating that same query. If I keep the query lazy, the post-commit loop would re-evaluate the predicate at that point, which is fragile. So I materialize it with ToList() once, up front. The build loop and the marking loop then see the same rows regardless of any Estado changes. A test should force a failure before the commit and check that rows stay at Estado 0 and are not "Insertado". It should also check that a successful run marks every loaded row, including rows with code-2 warnings.